In the inspector, the rate-us panel field sits under a "Game Pause" header, the same heading the real pause fields use. That is confusing. In SkipLevel, the comment on the rewarded-ad code value is vague. Both should describe what they actually are, so the script is easier to read and to set up.

The GamePlayHandler script has two header attributes with the same "Game Pause" label. The first one sits over RateUsPanel, so in the inspector the rate-us panel shows up under a pause heading next to the actual pause section. It is probably a copy-paste slip. I can fix it by renaming that header to "Rate Us". The field name and its serialized reference stay the same, so existing scene wiring should be unaffected. Only the display label changes.

In SkipLevel, the comment above Data.watchVideoAds = 7 hedges that the value is "likely" read by Data.RewardedAdWatched. I'll replace it with a plain statement that code 7 means a finished ad advances to the next level. Before I commit that wording, I still need to check RewardedAdWatched to confirm that is really what it does with 7. Nothing changes at runtime, so there is no behavior to test beyond a quick look at the inspector.